Accelerator-pump maps are coded two different ways. The pump editor's Encode and Decode store cells at ×2. The main window's map-file open and save divide or multiply by 10 for every type from 2 up, so for a pump map they use ×10. A pump map written by one path therefore comes back from the other at the wrong scale, or is rejected as out of range. Every map type should use one shared coding of the 2048-byte bank image: cells plus header. The pump editor and the main window's file handling should then always agree, and a pump cell outside its allowed range should be refused.

Right now the cell layout lives in three places. Form11's Encode and Decode each loop over 21 rows of 29 cells, 32 two-byte cells to a row, with the row flipped so row 0 is throttle 0%. Both use ×2 for the pump type, and Decode only checks VALUE_MAX(3). Form1.mapfile_open has its own loop that divides by 2 when t < 2 and by 10 otherwise, and mapfile_save multiplies the same way by datatype. For type 3 that is ×10, which does not match Form11. Form11 also writes its header field by field, apparently the same way the save path does.

I'll move the coding into Form1 as public helpers: one for decoding cells, one for storing cells, and one for the header. The scale becomes ×10 only for type 2 and ×2 otherwise, which keeps ignition at ×10 and puts the pump map in line with Form11. The decoder returns Nothing when any cell is above VALUE_MAX or below VALUE_MIN, and mapfile_open and Form11.Decode both treat Nothing as failure. One consequence is that Decode now also checks the lower bound. Storing uses Math.Round and wraps negatives by adding 65536, which only matters for the signed fuel-adjust type. The header helper clears 1536 to 2047 before writing. Encode keeps its full Array.Clear of readTemp first, so the cell padding columns stay zeroed as before. The type string check at 1632 stays in Decode for the file case.

Tests should cover the following. A pump map saved from Form11 and opened through mapfile_open, and the reverse, should give back the same cells. Ignition maps should keep ×10. A cell above the maximum should raise mapfile_error for a file and comm_failure_num for a read. A file whose type field is not the pump constant should be rejected by Decode.